When a CLI dump contains `set stick_commands_enable = OFF`, the parsed aux channel settings come out inverted: stick commands are read as enabled, and regenerating CLI commands from that config does not give back OFF. Importing a dump and exporting it again should keep the user's stick command setting unchanged.

In CliConfigParser, the block that reads `stick_commands_enable` fetches the raw string with GetRawString. It then assigns `aux.StickCommandsEnabled = !ParseBool(sce)`. The flag name and the setting name have the same meaning, so the negation is simply wrong. It reverses every non-empty value: OFF turns into enabled and ON turns into disabled. The fix is to drop the negation and assign ParseBool(sce) directly. The existing `!string.IsNullOrEmpty` guard stays, so a missing key still leaves the default alone. Flipping the value again on the output side would be the wrong fix, because the model property itself would still carry the wrong value.

The test should go through the real round trip. In the existing CliDumpTests case I set `fc.Master["stick_commands_enable"] = "OFF"` and dump it through the parser. Then I assert that `BuildAuxChannelsConfig(cli).ToCliCommands()` contains `set stick_commands_enable = OFF`. OFF is the useful case because the default is probably ON, and a value equal to the default could pass by accident. The test also relies on the aux config writer emitting the setting in that exact form, which I should check.